When music and sound effects fade at the same time, the sfx fade runs far slower than it should, because it gets almost no elapsed time each frame. Separately, when playing a clip fails during player setup, the sound player is never returned to the pool and leaks. Both fades should progress at their normal rate together, and failed plays should leave the pool intact.

In Update, each fade block updates the shared lastTime and timeNow from Time.realtimeSinceStartup and then advances its own fade time by MyDelta times 2.5. MyDelta probably derives from those two fields. When isMusicFade and isSfxFade are both true, the music block consumes the real frame interval, and the sfx block resamples the clock a moment later, so its delta is close to zero. I could give each fade its own timestamp pair, but they measure the same frame, so I advance lastTime and timeNow once at the top of Update, before either block, and both fades read the same delta. One edge case needs a look: the clock now ticks even when no fade is active, so the first fade after a pause no longer uses a stale timeNow. That is probably an improvement over the old behaviour, but it is worth confirming.

In the play path, GetPlayer takes a player from the pool. If SetPlayerParams returns false, the method returns null and the player stays in workingPlayers, as the existing comment says. I call ReleasePlayer on that failure branch and update the comment to match. Tests should cover three things: simultaneous fades reaching their end values in the same time, a failed SetPlayerParams returning null, and the pool size being unchanged afterwards.